The ads on/off setting should use the same Enabled/Disabled wording as the sound, vibration and music settings, so all player preferences read alike. The screen's no-ads offer must still appear only while ads are on, and buying it must still switch ads off.

Today this screen reads the ads setting through the older names. CheckNoAds activates noAds only when Ad.state equals Ad.State.Show. RemoveAD calls Ad.ChangeState(Ad.State.Hidden) before running the layout sequence that closes the gap left by the removed button. Sound and Vibration each keep a state enum of Enabled and Disabled. I am bringing Ad's states into line with them, so every reference here has to follow. Show maps to Enabled and Hidden maps to Disabled. The meaning does not change, so I rename the references rather than keep the old names as aliases. Aliases would leave two vocabularies for one setting.

Ad's state is probably persisted as an int, like the others. The new enum's order needs a look so that a stored "shown" value still reads back as Enabled. Other users of Ad.State across the project also need a look, and the CheckNoAds comment still refers to the Show state. A test should confirm that noAds activates only while ads are Enabled, and that after RemoveAD the state is Disabled and the offer stays off on later showings.